In the timekeeping grid setup, the loop that sets up the per-day columns keeps the parsed day in a variable called `num`, which tells a reader nothing. Give it a descriptive name so the date construction and column ordering are easier to follow, with no change in behavior.

For each column whose FieldName starts with HddFields.VALUE_DAY, the code parses the suffix into an int. It then builds a DateTime from ShiftDayInfo.Year, ShiftDayInfo.Month and that value, sets the caption via GetColumnCaption, makes the column visible, and sets VisibleIndex to the value plus 7000. A day the month lacks throws, and the catch hides that column. The variable carrying all of this is `num`, so a reader has to work back from the substring to learn that it is the day of the month.

I'm renaming it to `dayNumber` in all three places it appears: the parse, the DateTime constructor and the VisibleIndex calculation. The variable is local to the loop body, so nothing outside needs to change. This is a pure rename. Captions, visibility, ordering and the catch path stay the same, and existing behavior around 30-day months and February is unaffected. No new test is needed beyond confirming that the code still compiles and the grid renders as before.